Blocks that are kept together because of an avoid-break rule come out wrong. A glued element shows only its children. Its own styling, its place among its siblings and its error guard are all lost. The group also gets no spacing before it, so it sits flush against the block above. Boxes laid out in a row do not see their real sibling count either. The renderer file also holds a second, half-written copy of the block-painting code plus older region helpers. These should go, so that one implementation handles spacing, glue, text runs and box rows correctly.

Right now this renderer file holds an overload Blocks(IContent, IEnumerable<CNode>, Scope, double?) that sets up the local helpers gap, glueFlush, flush and boxflush and then ends. It never walks the nodes, so it emits nothing. The file also keeps PageRegions and Regions, which build header and footer content by calling that same four-argument Blocks. Page calls Blocks with the page's "spacing" length too. Meanwhile the real block loop, with Expand, Siblings and the keep-together logic, lives in another part of this partial class and takes the spacing parameter as well. So there are probably two definitions competing for one signature. The stubbed one here is the wrong one to keep.

I want a single Blocks. I'll delete the stub and the two region helpers from this file and move the helper logic into the real method as local functions: Gap, FlushGlue, FlushRun and FlushBoxRun. I'll check whether anything still calls PageRegions or Regions before dropping them. If header and footer emission still needs them, they must live elsewhere. Page keeps its call unchanged, and it will resolve to the surviving method.

While moving the helpers I'm fixing three defects in them. First, the old glueFlush painted the group without calling gap. A glued group therefore got no spacing before it, and it did not set the "any" flag, so when the group was the first block the next block also missed its gap. FlushGlue will call Gap once before painting. Its state reset stays in place: glued goes to null and glueNext to false before the group renders, so a re-entrant flush cannot paint the same group twice. A one-item group is still painted directly, and larger groups go through KeepTogether. Second, boxflush passed a local count to InCss that was initialised to 0 and never changed, so sibling-sensitive CSS saw the wrong total. FlushBoxRun will pass siblingCount from Siblings(nodeList). Third, the real loop added glued elements as inner => Blocks(inner, el.Children, s). That painted only the children and skipped the element's own InCss wrapper, Guard and Block. I'll build one paint action from the element's sibling position and siblingCount and use it both when joining a group and when starting one. Glued and unglued elements then render the same way.

FlushRun keeps its existing rule: pieces that normalize to nothing emit no text and do not count as a block. It returns before FlushGlue and Gap, so an empty run neither flushes a pending group early nor adds a space. The Inline call will use the four-argument form with two nulls. I still need to confirm that this overload means "no extra context".

Elsewhere, the connector decoder's return tuple gets flattened, with the nested Rest triple split into FromBox, ZOrder and TargetFragment. Fields are also renamed to Style and Path, so every destructuring site has to be updated. Several using directives in that file are unused and can go.

Tests should pin down these cases. There is no space before the first block. Spacing of zero, negative or null adds nothing. A glued group gets exactly one gap before it and the block after it gets its gap too. A glued element keeps its own CSS and its error guard. A one-element group has no KeepTogether wrapper. Whitespace-only inline content between blocks does not break glue or add spacing. Boxes in a row report the full sibling count to their CSS. Headers and footers still render after the helpers move.